The zone dialogs (farm, quarry and animal zone) are registered as bare prefabs that carry only their manager component. They have none of the controls their code binds: no seed list, no crop details, no worker drop-downs, no OK or Cancel. A player therefore cannot set up a farm through the UI.

The zone prefabs also lack their persistence and error-panel wiring, and the work list has no rows. The dialogs and zones should work end to end, driven by clicks the way a player uses them.

Right now MakeAll builds each zone prefab with its outline, fader and identifier. It then registers FarmingManagerUI, QuarryManagerUI and AnimalZoneManagerUI through Prefab, each holding just its manager. Nothing points the managers at text, dropdowns, buttons or icon prefabs. The zones' PersistenceItems has no Components, so the zone manager's settings probably aren't saved, and the managers have no errorPanel for when their Kin dies. I'll move the dialog construction into a dedicated ZoneAssets helper that builds each dialog with its controls and wires the fields, and call ZoneAssets.Dialogs() where the three Prefab lines sit. I'm keeping it out of the Prefabs file so that file doesn't swell with UI detail. It has to run before FillPrefabs and registration. After filling, ZoneAssets.Unfill() runs alongside KinAssets.Unfill, clearing the runtime fields a saved prefab leaves empty.

In the zone loop, I wire PersistenceItems.Components to the zone's manager, and a hidden ErrorPanel for every zone except QuarryZone, which takes no errorPanel. The HUD also needs the WorkManager's row prefabs and a toggle button, plus a CameraObjectRT-FarmingDialog root with an ObjectHolder for the crop model.

The farm test should drive the real path. It clicks the taskbar icon and then the soil block. It checks that the zone range matches, picks the lettuce seed icon and sees "Lettuce" as the crop name. It also checks the Kin in the farmer dropdown, then presses OK and Continue. Finally it asserts that the dialog closes and the farmer is assigned.